Opening File > Order > Batch > Exercise with no option selected in the market watch currently puts the contract selector on the NSE options and leaves Submit enabled. The user can then exercise a contract that was never picked in the watch. The screen should instead refuse. It should show "Please select a valid Options Contract to Exercise Option." and keep Submit disabled. If the user then picks an option in the watch and opens Exercise again, the screen that is still open should take that contract with Submit usable, the same as a freshly opened screen. The tests should cover both the refusal and the recovery.

Today, when frmExercise gets no contract (token 0), its else branch calls ctlContractSelector.SetExchangeMarket(EX_NSE_VALUE, SELRANEX_DERIVATIVE_VALUE) and enables btnSubmit. The existing test relies on that. It sets gintCurrentSegment to 0, clicks Exercise, expects no message, fills the selector by hand with OPTIDX / NIFTY / first expiry / 20000 / CE, and submits. The wanted behaviour is to refuse without a contract from the watch, so this fallback goes. That branch should show the stop-sign MyMessage "Please select a valid Options Contract to Exercise Option." and set btnSubmit.Enabled to False.

The refusal leaves the form open with Submit disabled. In frmMDI.OpenExercise the same instance probably comes back from GetFormFromString, and setting Token alone would not re-enable Submit. I could re-enable it inside the Token setter's valid-contract path. However, that path already sets btnSubmit.Enabled = False in some cases, so re-enabling there risks overriding its own refusals. The simpler option is to reset btnSubmit.Enabled = True in OpenExercise before assigning Token. Then the setter can still disable it. I'll do the same for frmExerciseNCDEX, setting it before Status and Token, because the delivery screen shares the refusal message and the reopen path.

There are some edge cases to watch. The token is only taken when gintCurrentSegment > SELRANEX_EQUITY_VALUE and gstrFNOExchange matches the requested exchange. Stale watch globals left over from another test could slip a token through, so the tests need to clear the watch selection first. I'll put a ClearWatchSelection helper on CommodityTests and call it at the start and in Finally. The NCDEX delivery test also gains an initial refusal assertion on ExerciseDeliveryNCDEX.

The rewritten Exercise test first asserts the message and that btnSubmit is disabled. It then publishes a watch selection: the derivative segment, EX_NSE, glngFNOToken taken from OrderEntryTests.MastersId for an OPTIDX contract, and gstrFNOInstrumentName "OPTIDX". It clicks Exercise again and expects an empty message. It also expects the selector to show NIFTY and CE, which pins down that the still-open screen adopted the watch's contract.

Finally the test enters quantity 100 and submits. It asserts that the form is disposed and that ListExercise contains a NIFTY record with quantity 100. The earlier manual selector filling is no longer needed. It would also hide the bug, since the selector is no longer supposed to be populated without a watch selection.